Under Mono, a Modbus request to a device that never answers can hang forever instead of raising a TimeoutException. This happens when the program collects garbage often while it waits. It must fail within the configured timeout over both TCP and UDP, so a silent device cannot freeze the application. The test for a silent device should cover both transports while garbage is collected repeatedly. To do that, the test driver must be able to start more than one simulated device in a single test and clean all of them up afterwards.

The test driver keeps two fields, `device` and `socat`, and the teardown kills whichever of them is non-null and still running. `StartDevice` overwrites `device` every time it is called. The `SilentDeviceAndClosedClientThrow` test needs to start one device for "tcp" and then another for "udp" inside a single test. With the current fields, the first device's process would be orphaned and never killed. `socat` has the same problem if a serial pair is ever started twice.

I'll replace both fields with one `List<Process>` named `processes`. Each started process gets added to it: the ModbusDevice launched through mono, and the socat pair. `device` becomes a local, because it is still needed to read the "Modbus" banner from standard output. Teardown then kills every entry that hasn't exited. The null check goes away, since only processes that actually started are added. I prefer a list to adding more named fields, because tests can call `StartDevice` as often as they like.

The real fix is in the client library: it polls the socket before each TCP read and before the UDP receive, and throws a TimeoutException after `ConnectionTimeout`. The test should run the request on a task while a background thread calls `GC.Collect` over and over. For each transport it should assert three things: the task finishes within 5000 ms, its inner exception is a TimeoutException, and after `Disconnect` a further `ReadCoils` throws InvalidOperationException. One edge case: if an assertion fails partway through, teardown still has to kill every device already started, and the list covers that.